The mission type and state enums have been renamed. SubSystemUnlockController still uses the old members, MissionType.SubsystemUnlock and MissionState.Done. Update it to the new names so it builds again and keeps tracking subsystem-unlock missions and recording completed ones.

The controller collects missions whose Define.Type equals MissionType.SubsystemUnlock and subscribes OnMissionChanged to them. When it matches GoToViewAndParams against a view name, it treats a mission as complete if its State is Done or Taken. Both Done and SubsystemUnlock are gone from the enums. Other callers now use Finished for completed missions and keep Taken. So SubsystemUnlock becomes UnlockFunctionSystem and Done becomes Finished, and Taken stays as it is. The file also has to import the AppCore namespace, probably because the renamed enums now live there.

The logic does not change. Only the names do, including the rule that settings are saved only the first time a view is opened.

Two things still need checking. First, that UnlockFunctionSystem really means the same category the old member did. Second, that nothing else in the project still refers to the removed names.

A test should confirm that an unlock mission in state Finished or Taken records its view exactly once.